Several model classes have placeholder names such as payload1, ResponseData1 and Param1. These names say nothing about what the classes hold, which makes the auth request and gate pass response code hard to read. They should get descriptive names, and nothing sent over the wire should change.

InsertAuthRequest returns a List<payload1>, and the wrapper's payload property uses that type too. The biometric response exposes responseData as ResponseData1. The device framework's AdditionalInfo holds a List<Param1>. None of these names says what the class is for. I want the auth-reply item, the gate pass data and the additional-info parameter named for their roles. The usages also need updating: the InsertAuthRequest signature, the wrapper's payload list, the local variable in the form that reads res.responseData, the test that captures the return value, and the doc comment that mentions ResponseData1.

A rename leaves the serialized shape alone here. The JSON members carry explicit JsonProperty names. AdditionalInfo's list is still written as Param elements through XmlElement("Param"), whatever the class is called. So I don't need to add attributes, and I should not rename any properties. A test should call InsertAuthRequest and check that the renamed type still deserializes. It should also check that AdditionalInfo still round-trips as Param elements.